Holding items in the inventory behaves inconsistently. Tapping an inventory frame should select that item only if it has been picked up and not yet placed, and any previously held item should be released, so the player only ever holds one item. Placing item 2 at its spot currently leaves it counted as held. Using item 4 leaves its frame highlighted. Both placements should clear the held state and the highlight, like the other item uses do.

The Moves script has one highlight object per inventory slot, Waku1 through Waku10, and the flags follow a pattern. Flag no means item no has been picked up, 10+no means it is held, and 20+no means it has been placed. Item2use2no43 sets flags 120 and 22 and hides Waku2, but it never clears flag 12. So after being placed, item 2 still counts as held, and any later check on 12 would pass wrongly. The item 4 use path already clears 14 and sets 24, but it leaves Waku4 visible. The fix for both is small: clear 12 in the first path and deactivate Waku4 in the second. That brings them in line with the other item uses, which probably already do both.

For selection, I'll add one public ItemHold(int no) for the frames to call with 1 to 10, rather than ten near-identical handlers. It acts only when flags[no] is true and flags[20+no] is false. It clears flags 11 to 20 and hides every highlight, then sets 10+no and shows the chosen one. Tapping an already-held item just re-selects it. The frames' click bindings will still need wiring to this method with the right numbers. A test should check that exactly one held flag and one highlight are active after selection, and that nothing changes when the item is missing or already placed.